The OpenvpnState enum has two sets of names for the same states. One is its own (Connecting, Resolve, Exiting, Exited, Stopped, FatalError and so on). The other is a block of aliases with other spellings (START, Start, PreResolve, Paused, UdpResolve, DISCONNECTED and so on). Code that switches on the state mixes both sets, which makes it hard to read and easy to get wrong. The wanted outcome is one name per state, used the same way everywhere, with the connecting-progress text behaving exactly as it does now.

The status helper maps each OpenvpnState to a translated progress string with an exhaustive switch expression. Its comment warns that a new enum member needs its own arm, or it falls into SwitchExpressionException. Some of its arms use the alias names: PreResolve, Start, Paused, UdpResolve, TcpResolve and NoMoreAvailableNetworkAdapter. I am removing the "module's names" alias block from the enum, so those arms have to move to the canonical members they equal. Those are Resolve, Connecting, ReconnectingPingRestart, FatalError, TcpConnectError and NoAvailableTapAdapterError. The values do not change, so every state still lands on the same translation. For example, FatalError or TcpConnectError still gives OpenVpnStartFailed, and ReconnectingPingRestart still shares the reconnecting text. I could keep the aliases and mark them obsolete, but two spellings for one value is exactly the confusion I am trying to remove. Switching on aliases also hides duplicate arms from a reader, though the compiler sees only the values and rejects them.

Other users of the aliases have to move too. The Connection class maps DISCONNECTING, DISCONNECTED, CONNECTED and CLIENT_TERMINATED_BY_USER onto ConnectionStatus, and it falls back to START when the status is null or a call fails. Those become Exiting, Exited, Connected, Stopped and Connecting. The Error constants there are being renamed at the same time. Other places may still use the old names; the compiler will flag any I miss. A test should check that each OpenvpnState value gives the same translation as before, and that the switch in the status helper still covers every member.